The notification form no longer builds because the address-book class type it passes to the contact chooser no longer exists in the enum. The "Select Users to Receive Notification" chooser should build again and still offer the same users as before.

The notification form calls `frmChooseContact.OpenChooseFormWithSearch` with `Enums.eABookClassTypes.All` as the class-type argument. The enums are moving to e-prefixed member names, for example `eTenant`, `eIndividual`, `eNotSpecified` and `eOutlookUnmappedCategoriesAction`. Several chooser call sites that passed `All`, `ByUser` or `AllTypes` are moving to `eNone`, so `All` probably no longer exists and this call breaks the build. I'll pass `eNone`, the same value the other choosers pass. A specific class such as `eTenant` would be wrong here, because the recipient picker has no reason to limit by contact class.

Nothing else in the call changes. The `Do While` loop still reopens the chooser while `xDT` has no rows, and an empty selection still reaches the `MsgBoxResult` prompt. I still need to check how `frmChooseContact` reads `eNone`. If it means "match nothing" rather than "no class filter", the search would come back empty. A test should confirm the project compiles, the chooser's search still returns users, and choosing nobody still brings up the prompt.